The date text boxes auto-insert a slash as the user types: after the month and again after the day. They also re-insert it when the user is deleting. Backspacing from "12/" gives "12", and the slash comes straight back, so the user cannot erase past a slash without selecting the text. The same thing happens on the P1s through P13e period fields and on every other date entry box that uses this mask. Typing forward should still get the automatic slash, but deleting should remove characters normally. Otherwise correcting a mistyped date is awkward in every form.

Each date handler, such as txtP1s_TextChanged through txtP13e_TextChanged, runs the textbox's current text through DateInputMask on every TextChanged. It assigns the result back to Text and then moves SelectionStart to the end. The comments around these handlers say the mask appends a slash only when the length is exactly 2 or 5. That makes the forward case work: the re-entrant TextChanged sees length 3 or 6 and leaves the text alone. The mask has no idea of direction, though. It only sees a length. When a backspace takes "12/" down to "12", the length is 2 again and the slash is put back immediately. The same trap sits at the second slash.

The handler needs to know whether the text grew or shrank since the last time it ran. TextChanged does not carry that, so I will keep one remembered length per textbox. The mask runs only when the new length is greater than the remembered one. After any assignment I store the current length. One int field per control fits how the handlers are already written, one separate method per box. A shared dictionary keyed by control, or folding everything into a single handler, would be a larger restructuring than this fix needs.

I considered other options. One is to catch Backspace in KeyDown or KeyPress. But that misses Delete, cut, and selection-replace edits, and the handlers would gain a second event to coordinate. Another is to change DateInputMask itself, but it takes only the string and cannot tell direction. Comparing lengths inside the existing TextChanged covers every way the text can shrink.

Re-entrancy needs checking. Typing the second digit brings the length from 1 to 2, which is greater, so the mask appends a slash and assigning Text re-enters the handler. The inner pass sees length 3, which is still greater than the stored 1. The mask leaves it unchanged and the inner pass stores 3. The outer pass then stores 3 as well, so the state stays consistent. Clearing the box stores 0, so typing afresh works. Text set from code, such as loading a saved date, also goes through the handler. It updates the stored length, so later user deletions start from the right baseline. Caret placement at the end is unchanged.

The same edit has to go into every handler that calls DateInputMask. That means txtInvoiceDate, txtDisposalDate, txtTransferDate, txtBasisDate, txtStartDate, txtAcqDate, txtServiceDate, DepreciationDateText and AdjustedDateText. It also covers FieldText, where the check belongs inside the existing FieldType == "Date" branch. Each control gets its own counter, so no two boxes share state. The comments about recursion stopping stay accurate, so they can remain.

A test should check four things. First, typing "1", "2" yields "12/", and typing on to the day yields the second slash. Second, a backspace from "12/" leaves "12", and another backspace leaves "1". Third, the same holds at the second slash. Fourth, clearing the box and typing again still inserts slashes. It is also worth confirming that one period field's state does not affect another's, for example editing txtP3e after txtP2e.